The TX_StopLoss short-stop-loss plugin fails when the 鷹眼通 condition-order list contains an order whose special tag is shorter than 8 characters. It also fails when settings controls change before the shared settings document is loaded. Such orders should simply count as not ours, and early control changes should not crash.

The plugin decides whether a condition order belongs to it by reading `tag.Substring(5, 3)` and comparing the result with "RSL". The code only guards against a null or empty tag. Any tag of 1 to 7 characters makes Substring throw, so one foreign order with a short tag breaks listing and filtering. I'll require `tag.Length >= 8` before taking the substring, so short tags return false. Catching the exception instead would hide other faults. The settings handlers have a similar weakness: the ShortSL checkbox, comboPrice, numIncrease, numLimitUpTicks and numPriceTicks handlers call `pfDoc.SetValue` without a check. They can probably fire during initialization while pfDoc is still null. Each call gets a null check, and the rest of each handler, such as enabling panelCond or numPriceTicks, still runs.

For tests, the stoploss data fixture gets a second foreign 2330 order whose tag is under 8 characters. The test comment has to say there are now two non-plugin 2330 orders. The tests should confirm the list still loads and that the short-tag order is excluded, while the monitored 2330 cash-buy and 2317 short-buy orders stay in.